Callers that want to refilter the whole scheduled, closed or work-basket task list currently have to pass an explicit ids argument to RefilterScheduledTasks, RefilterClosedTasks and RefilterWorkBasketTasks. They should be able to call these refilter methods with no argument, which makes full refilters simpler to write and keeps call sites uniform.

The three protected virtual methods RefilterScheduledTasks, RefilterClosedTasks and RefilterWorkBasketTasks in TasksModel each take an int[] ids parameter. Per the doc comment on the work-basket one, the ids come from the extended class's GetUpdateInfo and are used for the backlist check against AssignClassification. Callers that only want a plain refilter still have to supply something. The cheapest fix is to give ids a default of null on all three, so existing calls that pass ids compile and behave as before while new callers can omit it. I prefer this to adding parameterless overloads, because overloads on virtual methods would double the surface that subclasses might need to override.

Null must already be a meaningful input. The method bodies, especially the ids handling inside the TaskListHash lock and inside the CanWORKBASKET_ENABLED branch, still need a look to confirm that null is guarded and not dereferenced. Overrides in subclasses should get matching defaults, because C# takes the default from the static type at the call site. Tests should cover a call with no argument to each method against a call that passes null explicitly, including the case where the close-list grant is missing and the closed list must stay as it was.